UI tests can only get past the startup dialog and standard message boxes. When a test opens any other modal form, such as a settings or edit dialog, nothing closes it, so the test hangs until it times out. Tests need a way to say ahead of time what to do with the next form of a given type when it appears, for example to fill it in or close it, so the test can go on.

Watch walks a snapshot of Application.OpenForms. It clicks ButtonContinue on a visible FormSchool. For a visible form whose type name is "MessageBoxForm" it clicks a button chosen from the answers queue, or the first button. No other form type is handled, so any other modal dialog blocks. Adding a special case per dialog would not scale. Instead I'll keep a shared list of pending entries, each a form type paired with an action, which tests fill through a generic method constrained to Form. The typed action is wrapped as an Action(Of Form) that casts back to T. Matching uses the exact runtime type (h.Key Is f.GetType), so subclasses do not match. An entry is removed only once its form is visible, which makes it one-shot. It also stays pending while the form is still hidden.

Registration probably happens on the test thread while Watch runs on the UI side, so access to the list goes under SyncLock. The action runs after the lock is released, so it can safely register a follow-up handler. A matched handler takes priority over the FormSchool and message-box branches. If several entries exist for one type, FirstOrDefault takes the oldest, so they are used in order, one per form per pass. When nothing matches, the default KeyValuePair has a Nothing Value, and that is the check used. A test should open a custom modal form after registering, and confirm the action ran once, the dialog closed, and a second instance is not handled again.